The hero height lookup hardcodes the hex grid's side length of 81, both in the bounds check and in the row-by-row index. The same literal sits in another entity height lookup. If the grid size changes, these copies silently read wrong heights or go out of range. Both lookups should follow the grid's one defined size.

Right now the hero positioning code converts the hero's position to hex coordinates qr. It accepts the hex only when both coordinates are at least 0 and below 81. It then reads hexes.heights at q*81+r, and anywhere else leaves the base height at zero. The literal 81 appears three times here and again in the entity height code, which checks hexPos the same way. Nothing ties these copies to the grid's real dimension, so resizing the grid would need every copy found by hand. If one is missed, the bounds check and the stride disagree.

HexTools already exposes arraySize, and the same change moves the entity height lookup onto it. So I'll replace each 81 with HexTools.arraySize instead of adding a local constant. A shared helper for the index would also work, but it would be a larger change than needed. The strict less-than bounds stay as they are, and so does the zero default outside the grid. The comments that cite 81 and the worked example of 165 remain true only while arraySize is 81, so they probably need a look. A test should check that heights at the corner hexes (0,0) and (size-1,size-1) match the stored array. It should also check that a hero just outside the grid gets height zero.